The position's board rotated 90 degrees the other way (RotatedL90) goes stale once a move is made. Moving, placing or removing a piece leaves it untouched, so it stops matching the same position set by FEN. Any attack or legality check that reads it can then go wrong, for example stalemate detection or mate with an en passant reply. Every move path should keep it in step with the other rotated boards.

The position keeps several rotated occupancy boards. The move, place and remove routines update RotatedA8H1, RotatedA1H8 and RotatedR90: they clear the source square's bit, set the target's bit, or clear a removed square's bit. RotatedL90 is never touched in these three paths, so after a move it still shows the old occupancy. Anything that reads it for attacks along that rotation would see ghost or missing pieces. I add the matching RotatedL90 update in each path. The mask comes from a new L90Mask on the square, which maps row and column to bit 8*(7-col)+7-row. Mirroring the existing R90 lines keeps the handling uniform and avoids rebuilding the whole board after each move.

Where FEN setup or NewBoard build RotatedL90 still needs a look. The test plays e4 from a new board and compares RotatedL90 with a position loaded from the resulting FEN. Other cases check stalemate, a pinned rook and mate that en passant can escape.